The patient signal mark form (PatientSignalMarkForm) no longer builds against the current PriteTra framework. It wires up allergies, scheduled vaccinations, death info, birth data, patient references, feeding type and incapacity periods through the older path-building and fetch-mode APIs. The rest of the client is moving to the new calls at the same time, so this form blocks the whole client build. The form should compile again and keep showing and editing the same fields, in the same sort order, through the same relations. It should not load data on its own when it opens.

The constructor binds every control by chaining a relation step with an attribute step. Examples are AMBULANCE_CARD.sipPatient with PATIENT.siaWeightAtBirth, AMBULANCE_CARD.silDeathInfo with DEATH_INFO.siaDeathDate, and SCHEDULED_VACCINATION.sipVaccineLibrary with VACCINE_LIBRARY.siaName. The chaining call used now is Add. In the designer code the form also sets FetchMode to PriteTra.UI.FetchMode.Manual. Both belong to the older framework surface, and the rest of the client is being moved off it in the same pass. Other forms are switching SSObjectID and METANAME to _Entity and CriterionOperator.Likable to Like. The entity classes are also gaining attributes the forms use, such as siaWeightAtBirth, siaPointApgar1 and siaNSDate.

In the current framework the step-chaining operation on these step strings is called Append. Add is probably gone, or it now means something other than "extend this path by one step", so every chained path here has to use Append. The semantics I need are unchanged: relation step first, then the target attribute. So each call site is a rename with the same arguments. That includes the one call split across two lines for NumberOfPregnancyNumBox, the OrderBy that sorts scheduled vaccinations by vaccine name after the date, and the ReferencesListView and IncapacityPeriodsVCLibListView paths. Plain LexemList.Add, OrderBy.Add and PathsList.Add calls are collection adds, not step chaining, so they keep their name.

I could instead rewrite each path as new Path(step, step). The form already does that for the reference columns, and other forms build criteria that way. But SetDataPath and the LexemList entries are fed the chained step string today. Switching to Path objects would change the type passed to those APIs and might pick a different overload. Renaming the chaining call keeps the argument types exactly as they are and keeps the change mechanical across this file.

For FetchMode, the form is meant to have its data provided to it. The death fields, for example, are reloaded by hand after DeathButton changes them, so the form should not fetch on its own. The framework value that means "the form does not fetch by itself" is now None, and Manual probably no longer exists. I set the designer property to None. Whether None behaves exactly like the old Manual on load still needs a check against the framework, because a difference there would show up as empty or double-loaded controls.

The edge cases sit in the relational paths. The death fields go through silDeathInfo, and a card may have no death info yet. The birth fields all go through sipPatient. The incapacity list drives the read-only checkbox through its OnAdded, OnOpened and OnDeleted handlers. None of that wiring changes. I only need the new chained paths to resolve to the same attributes, so a null link should still show empty rather than fail. Separately, Apgar2NumBox is bound to siaPointApgar1, the same attribute as Apgar1NumBox. That binding deserves its own look and should not be mixed into this rename.

A test should open the form on a card with a linked patient, death info, scheduled vaccinations and incapacity periods. It should check that each control shows the value from the intended entity. It should also check that the vaccination list sorts by date and then by vaccine name, and that no fetch happens on its own when the form opens. A second case with a card that has no death info should show the death fields empty without errors.